The handler behind the "Mirror…" ribbon button and the "Mirror..." menu item is named generically, as if it opened the transform dialog in general. That makes the wiring for mirroring hard to find and easy to confuse with the Scale and Rotate entries. Readers of the code should be able to see at a glance which handler serves Mirror, and behaviour must stay exactly the same.

Right now the Mirror entries in the ribbon and in the Transform menu both subscribe to commands.OnOpenTransformClick. That handler calls Owner.OpenObjectTransform(true, false). Next to it sits OnOpenTransformAltClick, used by "Scale…", and Rotate goes through handlers.OpenObjectTransformForward. The generic name hides that this handler is the mirror variant, so the only clue is the boolean arguments. I'm renaming the handler after the action it serves rather than adding a new wrapper. A wrapper would leave two names for the same thing. The body stays as it is, so mirroring behaves the same.

Three places have to change together: the handler definition in the commands class, the ribbon Click registration for "Mirror…", and the menu item's Click subscription. I still need to search for any other references to the old name, because a missed one will fail the build. Renaming OnOpenTransformAltClick to match the scale action would be consistent, but it is outside this task. A simple test is that both Mirror entries still open the transform dialog with the same arguments as before.